Two bugs in the SolFS virtual drive code. First, when creating the storage fails and a retry then succeeds, the call still reports a formatting error and returns false, so callers treat a working drive as broken. Second, when mounting points are removed, the last one is always skipped, which leaves a stale mount behind. Both should behave correctly.

In the create failure handler, I see that `_intInitializeRetrys` is checked against 3. The handler sleeps 500 ms and calls `create()` again, but it ignores the result. It then falls through to `Report(LogCode.SolFSCreate, "Formatting Failed.", e)` and returns false. So a retry that succeeds is still logged as a failure and reported as one. The fix is to return the result of `create()` directly, so the error is reported only once the retries are used up. The counter is never reset, and I'm leaving that alone. Later calls in the same instance still fail at once after three failures.

In the mount-point cleanup, `intMountPoints` is `GetMountingPointCount() - 1`, and the loop runs while `intX < intMountPoints`. That means the last index is never reached. Removing one from the count is the wrong fix direction. I'll use the full count and loop from the last index down to 0. Deleting by index probably shifts the later entries down, so walking backwards keeps the remaining indexes valid. A count of zero should give no iterations. Tests should check that every reported mount point is deleted, and that a create which succeeds on retry returns true without reporting an error.